In this config editor form, the row of action buttons at the bottom of the main layout sits in the input column instead of lining up with the rest of the form. They should sit in the form's first column, like the Enabled checkbox above them, so they are easy to find and reach.

Today `tlpHost` places `flpButtons` at column 1, row 14. The label/input pairs above it put labels in column 0 and inputs in column 1, and `chkEnabled` sits in column 0 of row 13. So the button panel starts in the input column rather than at the form's left edge, and it is bound by that column's width. I want it anchored at column 0, matching the checkbox directly above.

I'd rather move the cell than change the column widths in `tlpHost`. Every label/input row depends on those widths, so altering them would shift the whole form. I still need to check whether `flpButtons` has a ColumnSpan, and how it is docked or anchored with its flow direction. If it doesn't span, column 0's width may crowd the buttons. The nearby work adds a TextChanged hook on `tbTitle` and a test that save toggles with the title. That test relies on `btnSave` staying reachable, so a quick check that the button row still lays out correctly in column 0 is worth adding.